The common UI code has no shared way to say how a list item label is marked, which way a line runs, or how dates are shown and typed. That leaves those choices scattered or ad hoc. These options should be defined once, so list labels, lines and the Dates tab settings all use the same values.

Right now the FTM.UI.Common namespace holds a few small enums near the end of this file, for example the one ending in SetPrivate and SetNotPrivate. It has nothing for list item marking, line orientation or date preferences. ListItemLabel and the Dates tab probably track these choices some other way. I want them as enums next to the existing ones, so every control and settings page shares one definition. Scattered ints or strings would drift apart.

The month format enum needs care. The Dates tab stores the selected list index, so the member order has to match the list order exactly, and I'll say that in the doc comment. Reordering later would silently reinterpret saved settings. The lowercase member names and the "Seperator" spelling are unusual, but they are probably what the consumers will reference, so I'll keep them consistent. The callers in ListItemLabel, the line control and the Dates tab still need updating to use these types. A test should check that each stored index maps to the intended month format.